The wrapper modules are inconsistent about what they call the pointer returned from each native invoke. In this DateTime module it is `ptr`, and elsewhere it is `ptr3`, `intPtr` or `intPtr2`. The same name also gets used for unrelated pointers, such as argument buffers, so a reader has to trace each method to work out which pointer is the call's result. I want every forwarder to use one clear name for the value the native call returns. This is a readability change, and the behaviour of every wrapper must stay exactly as it is.

Every forwarder in this module follows the same pattern:

- It builds an argument array where the method takes parameters, passing a null argument pointer otherwise, and calls `il2cpp_runtime_invoke`.
- It stores the returned pointer in a local called `ptr`.
- It calls `RaiseExceptionIfNecessary`.
- Where the method returns something, it converts that pointer.

The `Name` getter passes it to `Il2CppStringToManaged`. `GetExternFunctionParameterCount` unboxes it with `il2cpp_object_unbox` and reads an `Int32`. `GetExternFunctionDelegate` checks it against `IntPtr.Zero` before wrapping it in a `UdonExternDelegate`. The void forwarders, meaning the module constructor path and the private date-building methods, store the pointer and never read it.

The cause is naming, not logic. `ptr` says nothing about the variable's role, and the other modules use different names for the same role. In several of them, `ptr` or `ptr2` is the argument buffer rather than the result. Someone reading across modules cannot rely on a name to tell them which pointer came back from the runtime. I will rename the local to `result` in every forwarder here, and do the same in the sibling modules, so that "the thing the native call returned" has one name everywhere.

I am choosing a rename rather than a shared helper that wraps invoke, exception check and conversion. The helper would change the shape of every method and mix a structural change into what should be purely cosmetic. For the same reason I will keep the locals in the void forwarders even though they are never read. Removing them would make those methods differ from the rest, and the uniform shape is part of what makes these files easy to scan. In the delegate lookup I will leave the `ptr3` copy in place and just assign it from `result`. Removing it is a separate tidy-up with no bearing on naming.

The main edge case is a name collision. Before renaming, I need to check that no method in this file already has a parameter, local or field access called `result` in an overlapping scope. C# would reject a duplicate local, and a field of that name could be silently shadowed.

Comments also matter. The ones in this file speak of "the result pointer" generically, so they still read correctly. In the other modules, though, comments name the old variable explicitly, for example "before ptr3 is touched" or "intPtr2 is not a valid result". Those have to be updated along with the code, or they will point at names that no longer exist. I still need to look through the remaining modules for any leftover references to the old names.

Nothing observable should change, so the test is about preserving behaviour.

- The project must compile cleanly.
- `Name` should still return the same managed string, including null when the native pointer is zero.
- The parameter-count lookup should return the same integer for a known signature.
- `GetExternFunctionDelegate` should still return null when the native side returns a zero pointer, and a delegate otherwise.
- A native exception should still surface as a managed exception before any conversion runs, so the ordering of the check relative to the result use has to stay intact in every method.